The carousel script that lays out the 3D character objects is hard to read. Its position fields have cryptic names like xx, yy and zz1, and it carries leftovers that do nothing: a stored Y position, scale-like values, and a depth value worked out every frame but never applied. I want the class cleaned up so its purpose is obvious to the next maintainer, with the on-screen layout exactly as it is now.

The layout loop walks the obj array and, for each item, works out an x offset from minXPos, xDist, swipeSmoothFactor and swipeCtrl.smoothValue. It computes a y lift that peaks for the centred item, and a depth from 0.005f times (110 minus the clamped distance). It also computes zz as 1.5f times (4 minus the clamped distance), but only xx-1, yy and zz1 go into localPosition, so zz is wasted work. The fields rememberYPos, sca and aa (aa set to 0.5f) look equally dead. I'll search the rest of the class to make sure nothing reads them before deleting. They are private and not marked [SerializeField], which only applies to CameraObj, so removing them cannot drop any serialized scene data.

I'm renaming the three values that matter to xPos, yPos and zPos, matching the axis each one feeds. The obvious alternative is to keep zz and rename zz1 to something like zPos2, but that would keep the false impression that two depth values matter. The formulas, the clamp bounds, the -1 shift on x and the assignment order stay exactly the same. Other scripts are getting the same treatment: GSConfig's obj becomes instance, and LoadingPage's dum and ins become dummy and instruction. A check should confirm that each object's localPosition is identical to before for several smoothValue positions, including non-integer values between items and values at the ends of the array.